The local tax rule module cannot be built or served as it stands. The screens and child lists around the tax rule call rule queries that nothing provides, and the rule view has no complete definition that the rest of the module can rely on. The rule listing, the "Autorização da Regra" child list and the import screen, which lists rules from another economic group, should all work again. Each rule type must keep one unambiguous definition, so it serializes and resolves by its MEF ImplementationName exactly as before.

Today this part of the partial class LcfImpostoRegra carries the whole class-level identity of the view. That covers `Serializable` and `BeltaroPublicationView`, keyed on LCF_IMPOSTO_REGRA.ID_IMPOSTO_REGRA and not updatable. It also covers the long `FunctionalPoint` string with the composition hierarchy and entity relations, `DataContract` named "LcfImpostoRegra", and the MEF `Export(typeof(object))` whose ImplementationName is the fully qualified class name. The file also declares private backing fields for IdMunicipioOrigem, IdNaturezaReceita, IdOperacao, IdOrigemMercadoria and IdPais. On top of those come a set of plain lookup properties: the origin country and UF descriptions and acronyms, IdPaisOrigem, IdUfOrigem, LxTipoOperacao, the operation, country and goods-origin texts, and SiglaPais.

I am writing the view's main definition and the rule query service the module calls. The query projects LCF_IMPOSTO_REGRA and its navigations straight into LcfImpostoRegra. Each member it assigns needs exactly one declaration across all parts of the partial class. C# rejects a field or property declared in two partial parts. It also rejects repeating an attribute that is not AllowMultiple, such as `DataContract`, on more than one part. So the attributes, the five backing fields and most of the lookup properties must have a single home. That home is the part that now defines the full field set, probably together with its DataMembers and change notification. This file shrinks to what stays unique to it: IdUfOrigem, SiglaPais and the existing Entity Fields region.

I could keep the attributes here and leave them off the other part, since the language only needs them once. I prefer to keep the class attributes next to the members they describe. The `FunctionalPoint` entity list and the DataContract shape belong with the fields that carry DataMember. Splitting them across files makes it easy for one to drift from the other. The backing fields move for the same reason: the setters that use them should sit beside them.

Several things need care. The ImplementationName string must still read "Beltaro.Adm.CadastroBase.BV.RegraImpostoLocal.LcfImpostoRegra" wherever the export lands, or the lookup by name stops matching. The old comment says the backing fields are only written through setters so that validation and notification run, and that discipline has to carry over. The plain properties had no DataMember and raised no notification. If they keep that form, the DataContractSerializer still skips them, so the client still won't see those values through serialization. I also need to check that the properties in this file's Entity Fields region that may use _IdOperacao, _IdPais and the other removed fields now resolve to the single declaration. IdUfOrigem and SiglaPais must not be declared again in the other part. The import screen's LcfImpostoRegra lives in a separate namespace, RegraImpostoLocalImportacao, so it is a separate type and does not collide with this one.

Besides this file, the service partial with GetLcfImpostoRegra and its entity-search variants needs adding. So do the authorization child view LcfImpostoRegraAutoriza and the import view. Any other pieces that reference these members still need a look, so that nothing points at a name that moved.

A test should pin down a few things. The module compiles. Reflection finds exactly one `DataContract` named "LcfImpostoRegra" on the type, and the Export metadata carries the expected ImplementationName. A MEF lookup by that name resolves the type. A query through GetLcfImpostoRegra fills the origin and operation lookup fields from their navigations.